Vorbis comments that contain non-ASCII text come back garbled or mangled when read. For example, an artist such as "Björk Guðmundsdóttir" does not survive a save-and-reload. Reading should decode comment values as proper UTF-8, so international tags round-trip exactly.

Right now each comment is read with Marshal.PtrToStringAnsi on the pointer in the comment array. That decodes the native bytes with the platform's ANSI code page. The result is then pushed back to bytes through Windows-1252 and decoded as UTF-8. This round trip only works if the ANSI code page happens to be 1252 and every byte maps cleanly. On other locales, or on non-Windows systems, multibyte sequences get corrupted. It also stops at the first NUL byte and ignores the real length libvorbis records.

My plan is to take the byte count from vc.comment_lengths, which holds 4-byte ints indexed by i. I copy exactly that many bytes from the comment pointer into a managed array and decode them once as UTF-8. Vorbis comments are UTF-8 by spec, so no code-page guessing is needed. The split on the first '=' and the upper-casing of the key stay the same. The existing round-trip test should now use an artist name with accented Latin-1 characters, and assert it comes back unchanged alongside the long comment, year, title and sample rate.